Removing the physics components from a procedural rock breaks when it happens in the editor outside play mode. Unity does not allow the normal deferred destroy there. Stripping the Rigidbody or MeshCollider from `procRock` should work both at edit time and at runtime, so procedural objects can be edited in the scene view.

Right now, when the rock is set up without physics, the else branch strips the Rigidbody with `UnityEngine.Object.Destroy`. `Remove()` does the same for the MeshCollider and the Rigidbody. `Destroy` is meant for play mode. In edit mode Unity refuses it and asks for `DestroyImmediate`, so the components are left on the object. The probable result is stale colliders and rigidbodies on rocks after editing.

I branch on `Application.isPlaying` at each call: `Destroy` while playing, `DestroyImmediate` otherwise. I don't use `DestroyImmediate` everywhere, because at runtime `Destroy` is the right choice. It defers removal to the end of the frame, which keeps other code that reads those components this frame working. If `GetComponent` returns null, the calls should be no-ops, but that still needs confirming.

A test should cover both paths. After `Remove()` in edit mode, both components should be gone right away. In play mode they should be gone by the next frame. Other code in this project that calls `Destroy` from editor contexts probably needs the same treatment.